Coinbase Commerce amounts are converted between minor units and decimal text by the shared SDK helper keyed on currency code. The connector should do this itself at each currency's own ISO 4217 minor-unit precision. Inexact or malformed figures should be refused rather than approximated.

Right now the checkout request wire builds its amount with PluginMoney.ToDecimalText(instruction.AmountMinor, currency.Alpha). The refund path in the API client uses the same call. CoinbaseCommerceCurrency.TryReadMinor calls PluginMoney.ToMinorUnits and catches FormatException and OverflowException. So the precision comes from the SDK's view of the alpha code, and the connector can't state or test which textual forms it accepts. I'm giving CoinbaseCommerceCurrency an Exponent that defaults to 2. A connector-local CoinbaseCommerceAmounts then formats and parses at that exponent. Parsing refuses a sign, exponent notation, separators, whitespace, bare or leading dots, and nonzero digits past the exponent. I prefer this to wrapping the SDK call again because the rules sit next to the currency table.

In this file, For passes the whole currency to CoinbaseCommerceAmounts.ToText, and the remark points there. The refund path in the API client gets the same change. Tests should pin down round-trips for USD 1205 to "12.05" and JPY 500 to "500". They should check that "500.00" reads as 500 yen but "500.5" fails. They should also refuse forms like "1.", ".5", "+1", "1e3", "1.234" and overlong digit runs.